The tour-operator cost types now have names that say what they do: "remove from reservation" instead of "forbidden", and "none" instead of "normal". The costs handler still uses the old names, so it no longer builds. It should use the new names and decide "always add" exactly as before. It also has to be declarable across more than one file, so its pieces can live side by side.

For each cost in the result, FetchAllCostsRequestHandler walks the costs of the matched tour operator. A matching cost typed Forbidden sets AltijdToevoegen to false. A matching cost of any type other than Normal sets it to true. Normal leaves the stored value alone. These writes land on the objects returned by the cache client. The member names are changing to RemoveFromReservation and None, so the handler has to follow. I am treating the rename as one-to-one. I still need to check the enum to confirm that nothing was merged or reordered and that no new member now falls into the "anything else means true" branch by accident. Because the loop has no break, the last matching cost other than None still wins when several share a CostID. I keep that unchanged, and I also leave the cache mutation as it is. I won't keep the old names as obsolete aliases. Two names for the same value would make the check harder to read.

The class also becomes partial so its other half can sit in a separate file. That half has to use the same namespace, any access modifier it states must agree with this one, and any base class it names must match, though it need not repeat the base list. One other handler needs the same treatment. Two others need their Messaging.Interfaces reference fully qualified, probably because of a clash with another namespace. A test should cover each cost type. RemoveFromReservation must set AltijdToevoegen to false, None must keep the stored value, and any other type must set it to true.